In the NSBundle extension methods, the temporary native copies of string arguments are held in locals named `ret`, `ret2` and `ret3`, right next to the real result `__ret`. Anyone reading or reviewing this binding code can easily take an argument pointer for the return value. This matters most where two or three strings are converted, released and passed in a fixed order. Please rename these locals so they clearly say they are native string arguments. Behaviour must stay exactly as it is, and the naming should fit the argument-naming cleanup going on in the neighbouring binding files.

Each method in this region follows the same steps. It checks its arguments for null and throws ArgumentNullException. It turns each string argument into a native string with NSString.CreateNative and sends the message, either to class_ptr or to ((NSObject)This).Handle. It then wraps the reply with Runtime.GetNSObject or NSString.FromHandle, releases each native string with NSString.ReleaseNative, and returns `__ret`. The native pointers are called `ret`, `ret2` and `ret3`. So a method reads "create ret, compute __ret from ret, release ret, return __ret". The word "ret" does two different jobs within a few lines.

That is the whole problem: the names. Nothing in the logic is wrong for this task. But in the resource and framework lookups the order of the pointers matters. In the three-string lookup the pointers must go, in order, to resourceName, type and frameworkName, and a swap would silently change the lookup. A reader checking that order should not also have to work out that `ret2` is not a second return value.

I'll use `pstr1`, `pstr2` and `pstr3`, numbered in the order the strings are created and passed. I also considered naming each local after its parameter, such as native_frameworkName, which some neighbouring binding code seems to do. Positional names are shorter, though, and they follow the selector's argument order, which is what I want to check in the multi-argument sends. A numbered prefix also keeps every method in this file looking the same. I'll keep `__ret` unchanged, so the result variable stays visibly different from the argument pointers.

What needs care is keeping everything as it is except the names. Each pointer must stay in the same argument slot of the IntPtr_objc_msgSend_* call. Each ReleaseNative must still release the same pointer it released before, once each. In the framework-nib method, ownerObj.Handle stays the last argument and is still not released here. I also need to avoid changing `__ret` by accident during a search and replace. Any use I miss would leave a reference to a name that no longer exists, so the compiler will catch it. The existing comments describe release order, nil results and cast behaviour, not variable names, so I don't think they need edits. The comments point out that there is no try/finally, so a throw during the send skips ReleaseNative. Renaming leaves that exactly as it is, and it still needs its own look.

The same kind of naming cleanup belongs in the other binding files that call CreateNative and ReleaseNative, so the project ends up consistent. I should also fix misspelled names like the "ansewer" pointer I've noticed elsewhere. I'll still grep the project for other `ret = NSString.CreateNative` patterns, so none are left behind.

Since nothing should change in behaviour, tests should lock in what already happens. Passing null for any string or for ownerObj should throw ArgumentNullException with the right parameter name. The bundle-path, resource and AppleScript lookups should return the same strings, or null for a nil reply, as before. The three-argument resource lookup is the most useful check, because it shows that resourceName, type and frameworkName still reach the native method in that order. It would also help to check that the nib-loading methods still return an NSMutableArray, or null, from the receiver bundle.